A storage reader can list the entries in an audit archive and read their children, but it cannot return the raw data an entry holds. Each entry's index element names an archive member through its "file" attribute. Callers need that member's bytes as a stream. When the entry names no member, or the archive lacks the named member, they should get null instead of an error.

Today the read manager opens a stream onto the archive and hands entry reading off to aEntry.ReadChildren. An entry's index node can name a member such as "0001.dat", but nothing turns that name into bytes. I'll add a read method to the reader interface and implement it here. It reads the member name from the entry's IndexNode attribute through a shared constant for "file", so the name isn't a bare string. It rewinds FStream, opens the archive with ZipFile.Read, looks the member up by name and copies it into a memory stream left at position 0. The caller then owns a detached copy, which is better than handing out a reader tied to a ZipFile that is about to be disposed.

The null cases are a missing stream, a null IndexNode or empty attribute, and a member the archive lacks. That last one depends on the indexer returning null for an unknown name, which is worth confirming. The test should build a zip with binary data and check that the bytes round-trip. It should also check that a missing member and an entry with no attribute both give null.